This segment class no longer builds against the current arc helpers in Geometry. GetCenterWithBulge and GetArcInfoWithBulge now appear to hand their results back by reference rather than as pure outputs. The arc centre property, the code that builds an arc curve from start, end and bulge, and the two methods that work out angles around the centre all need to compile again. Arc geometry for bulged segments must come out exactly as before.

Every arc path in this class calls one of the two bulge helpers with `out` arguments: the centre property, the curve-building branch under IsArc, and the two later IsArc branches that measure radius and angles from the centre. The helpers seem to take `ref` parameters now, so those calls no longer match. With `ref`, C# needs each variable definitely assigned before the call. So I cannot keep the inline `out var` form. I have to declare each variable first: `center` as null and `radius`, `startAngle` and `endAngle` as 0.0. The curve branch used to throw the radius away with `out var _`. A `ref` argument cannot be discarded, so it needs a real variable even though the code never uses it. I considered adding `out` wrappers inside Geometry instead. But matching the helpers' own signature keeps a single calling style, and it leaves the shared helper alone. Other callers elsewhere in the project probably need the same treatment, and they still need a look.

One difference matters. `out` forced the helper to assign `center`, but `ref` does not. If the helper can ever leave it untouched, for example on a degenerate bulge, `center` stays null. The later `center.DistanceTo(StartPoint)` calls would then throw. I need to check the helper on that path. A test should build bulged segments with positive and negative bulge. It should confirm that the centre, the arc produced through the midpoint and the angle-based results match the values from before.